Importing line supports and beams from a drawing turns orientation-based naming back on for both when it finishes, even if the user had it switched off. After the import, each setting should be left as the user had it, so later members are still named the way they chose.

The import routine turns off NameLineSupportsByOrientation so that imported line supports take the template prefix from control.LineSupport. After the line-support loop it sets the flag to true unconditionally. It does the same with NameBeamsByOrientation around the beam loop, using the prefix from control.Beam. So a user who had either option off finds it on after any import. I will read each flag's value into a local before forcing it to false, and write that local back where the code now writes true. Resetting to a default instead would just replace one wrong guess with another.

The early returns inside both loops still exit without restoring the flags. That existing behaviour still needs a look, but it is separate from this fix. On the test side, the existing import round-trip test should assert that ModelType.NameBeamsByOrientation.BoolValue is false after the import. That pins down that the importer no longer forces the flag back to true.